The media preset dialog in the settings only works with a live preset window on screen. The presenter reads the chosen codecs back out of whichever preset view is open, so none of its logic can run without WPF, and our settings tests on Mono cannot touch it. The load command does nothing. The dialog's required-fields check always says fields are missing. Folder picking also depends on Windows Forms. I want adding or editing a preset to work end to end through the settings view model: load the preset, offer the options its codecs allow, validate, and save. That path should also be testable without a window.

Right now EditOrAdd asks the yes/no question through MessageManager. It then builds a MediaPresetView with the MediaPresetViewModel as its DataContext. The confirm handler validates, sets the dialog result, and saves through MediaPresetsHelper. The dialog runs through CallModalDialog on the DownloadViewModel. InitCollections fills the dependent lists and then assigns the stored selections. GetSelectedAudioFormatCodec, GetSelectedVideoFormatCodec and both Fill methods reach into Application.Current.Windows with OfType<MediaPresetView>().First(), which throws when no preset view is open. The Fill methods also index codec-to-format dictionaries that throw on a missing key. The codec-change handler listens for "SelectedAudioFormatCodec" and "SelectedVideoFormatCode". AssignCommands wires a Windows Forms folder browser and an explanation message box.

The root problem is that the view is the source of truth. Every decision depends on controls in an open window. Meanwhile SettingsMediaPresetViewModel is unusable: only VideoPresetFiles is created, and AreRequiredFieldsNotFilled returns true unconditionally. So I want the presenter to own a SettingsMediaPresetViewModel and keep the state there. Its constructor takes BusinessLogic and IViewsFactory. An Init method fetches the view model from the kernel, gives it SaveMediaPresetCommand as OK and LoadMediaPresetCommand as Cancel, and subscribes the property-changed handler. The handler must listen for "AudioFormatCodec" and "VideoFormatCodec", since those are the property names the new view model raises.

One option would be to keep the old approach and just guard the window lookups. That still couples the logic to WPF, so I won't. Instead, InitCollections finds the format in settingsModule.MediaFormatsAndPresets by the format's ID and fills the two codec lists from the format's codec IDs. It then runs the cancel command, which loads the preset. The dependent lists come from the selected codec's ID lists. The dialog itself becomes a DialogWindow around CreateView("MediaPreset", viewModel). After ShowDialog returns true, a separate ConfirmDialog method validates, executes OK against the preset, and appends the preset to its format only if it is not already there. I make ConfirmDialog, InitCollections and a static FindOption internal or reachable so tests and the load command can call them.

There are a few edge cases. With no codec chosen I fill from an empty codec object, so the lists come out empty rather than throwing. When a list is refilled, an option that is still present stays chosen and otherwise the first is taken. The preset file is the exception: it gets no default, so it becomes null when the old choice is gone. The load command must set the codecs before the dependent options, because each codec assignment triggers a refill that would otherwise overwrite them. FindOption returns null for a null choice. I clear the dialog's Owner afterwards so the main window isn't held. I drop the folder browser and explanation commands along with Windows Forms. Those features probably need a non-Forms home later.

Several things change alongside this. SettingsMediaPresetViewModel must create all its collections in the constructor. Its AreRequiredFieldsNotFilled must require a name, plus a codec for each enabled part, video or audio. LoadMediaPresetCommand copies the preset in through MediaPresetCommand.MediaPresetViewModelToViewModel, makes the name read-only for predefined presets, and picks each option by FindOption. The question now goes through MessageBoxView.ShowQuestion with localized keys. The kernel wiring probably needs the presenter's Init called at start-up; that still needs a check.

Tests should start the program through Connector, select MP4, and load an existing preset. They should assert that its codecs and options come back chosen. Changing a codec should refill the dependent lists while keeping options that are still valid. Confirming with an empty name must save nothing and return false. Confirming a new preset must add it to the format exactly once. Disposal should reset the presets so the tests stay independent.